Photo handling only works with Windows-style paths, so the photos folder and default photo file are not found or created correctly on other platforms. Also, when an uploaded photo is compressed, its byte buffer is the wrong size for the smaller image. Both should behave correctly.

The manager builds `photoPath` and the photos directory by joining `Application.StartupPath` with backslash-separated segments. On a non-Windows runtime the backslash is not a separator, so the result is one odd file name instead of a subfolder. Forward slashes are accepted as separators on Windows too, so switching to "/" fixes both without any platform checks. The rest of the project joins paths to `StartupPath` the same way, so the same switch is going in across those files. `Path.Combine` would also work, but plain "/" keeps the edit small and consistent with them.

Separately, when a photo gets compressed through `GetThumbImg` (in the `FromFile` branch and in the `ZhuanImages` branch that sets `Checkya`), `length` probably still holds the original file size. The buffer allocated from it then doesn't match the thumbnail stream. I'll set `length` from the new stream's `Length` right after compressing. A test should check that a compressed photo's byte array length equals the thumbnail stream length, and that the photos directory is created under the startup folder.